The comments in the generated protobuf serializer still use the old enum names. For UpdateProjectRoleRequest.Operation they say ADD and REMOVE, but the code compares against Save and Delete. For UpdateSocialNetworkOauthRequest.UserSyncType they say NONE, SIGNUP and SIGNIN, but the code uses LinkIfNoOtherUserIsLinked and related members. Anyone reading about wire values, defaults or which value is skipped has to guess how the old names map to the current members. Please make these comments use the current member names, so they match the code and the call sites that now use the renamed enums.

The code in this serializer already uses the current enum members. The writer for UpdateProjectRoleRequest skips the operation field when it equals Operation.Save. Otherwise it writes a field-1 varint header and switches on the value, and any value it does not handle goes through ThrowEnumException. The sync-type writer works the same way. It skips the field when syncType equals UserSyncType.LinkIfNoOtherUserIsLinked, and otherwise writes a field-3 header. The comments around both writers, and around the matching read paths and the standalone WriteOperation, ReadOperation, WriteUserSyncType and ReadUserSyncType helpers, still describe the values as ADD/REMOVE and NONE/SIGNUP/SIGNIN. Those names no longer appear in the code they describe.

The enums were renamed, and the call sites elsewhere now use names like Status.Success, Status.AnotherUserAlreadyLinkedToSocialNetworkId and UserSyncType.LinkIfNoOtherUserIsLinked. The comments here were never updated. Because these comments state specific facts, a wrong name misleads. Examples are which member is the default and is not written, which wire number belongs to which member, and that a wire 0 is never silently turned into the default. I want each old name replaced by the member it refers to. The default check in the code identifies the default for certain: Save for operations and LinkIfNoOtherUserIsLinked for sync types. The ordering the comments already give then maps the rest: REMOVE to Delete, SIGNUP to ForceLinkThisUser, and SIGNIN to ForceLinkOtherUser.

I'm only changing comments, not behaviour. I could rewrite the comments from scratch, or drop the worked byte examples. But the examples, such as the 0x08 header followed by 0x02, or 0x18 0x03 for the third sync type, are the most useful part for anyone debugging traffic. So I keep the wording and swap in the names. Some lines get longer than the surrounding wrap width. I'll accept that rather than reflow whole blocks.

A few details need care. The doc comment for the request writer lists what is skipped: nulls, empty strings and the default sync type. That last item has to name LinkIfNoOtherUserIsLinked, because that is what the comparison uses. The standalone writers have no default check and always write field number 1, even for Save or LinkIfNoOtherUserIsLinked. Their comments must keep saying that, using the new name, so nobody assumes the default is skipped there as well. The read-side comment about a missing 0 not becoming the default must also name Save.

The same kind of rename is going on in other generated serializer code, for example TutorialArrow directions and UpdateProjectRequest operations. I should check whether other comments in this file still name the old members. I also need to check the switch cases: the new comments claim that the first member is wire 1, the second wire 2 and so on, and that claim has to match the cases exactly. Nothing outside comments changes in this file, so the call sites and protocol stay as they are.

No behaviour changes, so no new test is strictly needed. If I want to pin the documented facts, a round-trip test is the right tool. It should check that a request holding Save writes no field 1, that Delete writes 0x08 0x02, and that ForceLinkOtherUser inside the OAuth request writes 0x18 0x03. It should also check that reading wire 0 for either enum throws instead of producing the default, and that the standalone WriteUserSyncType writes 0x08 0x01 for the default. If any of those fail, the comment or the mapping is wrong, and I'd want to know which.